The UI tests for the main window leave two list-view paths untested. Clicking a file's title label while in list view should select that file and show it in the preview. Switching to list view right after browsing to a folder, before any tree node is clicked, should list that folder's files as labels. Both paths should get assertions. The test file also repeats the same flow-panel lookup, the same left-click mouse event and fully qualified type names in many places. That noise makes the tests harder to read and extend, so it should be tidied as well.

Right now the tests fetch the tile panel with Ui.Get<FlowLayoutPanel>(main, "flowLayoutPanel1") in several helpers and tests. They build new MouseEventArgs(MouseButtons.Left, 1, 2, 2, 0) inline for each simulated click, and they spell out System.Drawing.Color and System.Collections.ArrayList in full. The list-view test switches to list view and checks that the panel flows top-down and that each tile shows its label instead of its picture. Then it moves on to grid and folder sync. It never clicks a label in list view. Before the window is reopened, the browse-folder test only checks that tiles appear and that the tree gains the folder node.

What is missing is coverage of two behaviours a user can hit. One is lblAssociated1_MouseClick on a list-view title label, which should make that file the only entry in SelectedMedia and set lblTile to the file's base name. The other is the list-view path taken when no tree node has been clicked yet. There BindListView is probably driven from the browsed folder, and it should produce only a label for readme, with the Sub folder not listed as a label. I'm less sure of the internals there. The assertion maps each control to its text if it is a Label and to "tile" otherwise, then requires the sequence to equal just "readme". So any leftover non-label tile or extra label fails it.

For the label click I take the alpha.mp4 tile's Controls[1].Controls[0], which is the same label the earlier assertion checks as visible in list view. I call the handler directly through Ui.Call, because a synthetic mouse event cannot be raised on a Label through a public API. I assert SelectedMedia holds exactly the full path under Interviews, and lblTile reads "alpha". That mirrors the existing AssetName_MouseClick check in the same test, so both click paths get the same pinning.

For the browse case I use Press(main, "toolStripListView") and then Ui.WaitUntil, not an immediate assert, since rebinding is likely asynchronous like the other WaitTiles calls. I keep the comment about no tree click, because the order matters: this must run before the window is reopened.

For tidiness I add a Flow(main) helper and a shared static LeftClick. I import System.Collections and System.Drawing and shorten the type names. A static MouseEventArgs is fine to share because it is immutable. BtnAdvanceSearchNew_Click via reflection becomes PerformClick on the button. That exercises the real event wiring and matches how btnAdvanceSearch is already pressed. I also add short comments on the bare Ui.Run(() => { }) calls. They say why each call is there: one makes sure Ui has set the run's own ApplicationData, the other waits for the handler to return. The whitespace-only separator lines between tests get cleaned up.

Behaviour of the existing assertions must not change. Tiles, Tile and ClickFor should only switch to the helper. The edge case to watch is that Flow is called inside Ui.Run wherever it touches controls. The helper itself only does a Ui.Get, so using it to initialise the local panel variable is the same as before.